Several event handlers in the main form still have designer-default names that no longer match their controls. Examples are listView5_MouseDoubleClick on kunderView and extendedDateTimePicker3/4 handlers on SUStartDato/SUSlutDato. The progress bar's style enum also has an unclear name, RenmeVelBarStyle. These should be renamed so the code reads clearly, and the tests must keep working.

The form wires kunderView's double-click to a handler still called listView5_MouseDoubleClick. The CloseUp and KeyPress handlers on SUStartDato and SUSlutDato carry extendedDateTimePicker3/4 names. The date-picker handlers only call dagTæller(). The double-click handler creates a Logic and acts on the selected customer row. None of this behaviour changes. I am renaming each handler to the control_Event pattern and updating both the designer wiring and the method definitions together, because a mismatch breaks compilation. In AnimatedProgressBar I am renaming the enum RenmeVelBarStyle to BarStyle, along with its uses in the Style property, the constructor and the Login designer.

The one catch is the test. It calls the handler through reflection with Ui.Call and passes the method name as a string, so the compiler won't flag it. It has to be changed by hand to kunderView_MouseDoubleClick, otherwise it fails at runtime. Other string-based lookups of the old names probably deserve a search too. The test still needs to check that double-clicking a customer row opens Kunde with that customer's name, city and vehicle.